The decoder misreads several field types and produces wrong or empty output. With a multi-character delimiter in the text descriptions, part of the delimiter stays at the start of each value. Hex values below 0x10 lose their leading zero and come out blank. Empty dates, stored as a year byte of 0xFF, show as a real 2065 date. Four-byte time spans are read with the wrong units. Signed bytes above 127 throw. Some hex codes with an unexpected first digit crash the reader. All of these should decode correctly so exported records are trustworthy.

Each of these bugs is small and local, and all but the signed-byte one already have a comment in the source saying what goes wrong, so I can fix them together. In the text-description parser, the loop over `delimiters` records the position of the earliest match, but the value is then taken from `wAt+1`. That only works for one-character delimiters. I need to keep the length of whichever delimiter won, updated in the same branch that sets `wAt`, and skip past that many characters. If I look the length up again later, a delimiter that is a prefix of another could give the wrong one.

For the "hex" case, `Convert.ToString(..., 16)` drops leading zeros, so 0x0A becomes "A". The check below then treats the short string as invalid and blanks it. Padding on the left to `2*BytesToRead` characters gives the field its full width. I pad before `ToUpper`, which makes no difference because zeros are not letters. Padding is also needed by the code that follows: it reads characters at index 0 and 1, so a one-digit string would break it. That code maps the first digit through the "0123456789A" table. Any first digit from B to F makes `IndexOf` return -1, and `Substring` then throws. I don't know what letter those codes should map to. Leaving the plain hex text in place is better than inventing a mapping or crashing, so I only do the replacement when the position is not negative.

For dates, the existing comment in `ReadDateTime` already says that 0xFF decodes to 165 and then becomes year 2065, not 2155. The empty-date test in the "datetime" case compares against 2155, which can never match, so blank dates show as a real date in 2065. I'll change the comparison to 2065 and fix both comments so they say the same thing. One side effect: a real record dated 2065 would now show as blank. With this encoding, though, 2065 can only come from a year byte of 165, so that seems acceptable.

In `ReadTimeSpan`, the four-byte branch calls the four-argument `TimeSpan` constructor, which takes days, hours, minutes and seconds. So hours land in days, and the millisecond byte is treated as seconds. The five-argument constructor with zero days matches the comment on that branch (hours, minutes, seconds, milliseconds). The summary note about this quirk goes away, but the warning about zero-length requests stays, because that behaviour is unchanged.

`ReadSByte` passes the int from `FileStream.ReadByte` to `Convert.ToSByte`, which throws for anything above 127. That is exactly the range where negative values live. Reading the byte through `ReadUByte` and casting with `unchecked` to `sbyte` gives the two's-complement value. I still need to check how `ReadUByte` handles end of file, since the old path would have returned -1 for the -1 that `ReadByte` returns there.

Tests should cover these cases:
- a description line with a two-character delimiter, checking that the value has no stray character;
- one-byte hex 0x05 giving "05", and two-byte 0x00AB giving "00AB";
- a hex code with first digit 'B' that keeps its text instead of throwing;
- a date with year byte 0xFF showing blank;
- a four-byte timespan 1,2,3,4 giving 01:02:03.004;
- a signed byte 0xFF reading as -1.